The test scene helpers offer no way to build a menu's Facebook button, so the Facebook login, bonus, logout and feed flows cannot be tested. Between tests, Chartboost's count of back presses also carries over, which makes ad tests depend on what ran before them. Tests need a ready-made Facebook button, a way to see which of its states is visible, and a clean ad state before each test.

Today the cleanup in Scene logs out of Facebook and empties Chartboost.CBBinding's cached and shown interstitial lists. It leaves CBBinding.backPresses untouched. The new ad test presses Escape and then asserts that backPresses equals 1, so that count has to start at zero in every test. The fix is to reset it in the same cleanup that already clears the two lists, rather than zeroing it inside each test.

For Facebook, the test needs one object that carries Animation, FacebookButton and FacebookInit, because the test sends LoginFB to the init component and reads the button's position. FacebookButton needs its bonusContainter, loginContainter and logoutContainter set, and the field names keep that unclear spelling. I'll build all three as child objects through Make and return the FacebookInit. A small helper returns the three activeSelf values as a tuple, so a test can assert bonus, login or logout in one line. The tests should cover that the bonus is given only once and check which containers show after login and after logout. They also read lastResponse from FacebookFeed, which will inherit ConsoleBase instead of MonoBehaviour and drop its local lastResponse variable.